While a text note is being edited on the image canvas, the note keeps redrawing over and over, which flickers and wastes CPU even when nothing has moved. It should only redraw the in-place editor when the note is moved, resized or zoomed.

EditText runs every time the note is rendered while it is being edited. Each call sets textEditor's Width and Height to pointSize minus 3 and places it inset by 3 px from pointLocation. It probably also applies the font scaled by canvas.Scale. Laying the editor out makes it repaint, and because its background is transparent that repaint invalidates the view beneath it. The view then renders the note again, which calls EditText again, so the cycle never stops.

The smallest fix is an early return when nothing has changed. If textEditor.Bounds already equals the inset rectangle (X+3, Y+3, Width−3, Height−3) and GetTextFont().Size equals TextFont.FontSize * canvas.Scale, I skip the layout. The check has to cover the font size as well as the bounds, because a zoom could in principle leave the bounds the same while the scale changes. The comparison is an exact float match, so I build the expected size with the same expression the font setter probably uses. A test should confirm that repeated renders with the same geometry and scale don't touch the editor, and that a move, a resize or a zoom still updates it.